ChickenImp doesn't compile. Its static constructor assigns native method handles, for BodyTakeDamage, Die, DieEvent and the constructor, that the class never declares. Several other Zombie subclasses have the same gap. The wrappers need to build so the native methods can be called through them.

ChickenImp's static constructor resolves the class and then binds method handles by token. The wrapper members probably read those handles when they invoke the native method. The static fields they are stored in do not exist in the class, so the assignments refer to undeclared names and the type fails to build. The need is simply to declare them. I'll add private static readonly IntPtr fields with exactly the names the constructor already uses: BodyTakeDamage, Die, DieEvent and _ctor. Readonly is fine because a static constructor may assign them. I'd rather not rename or drop the bindings in the constructor, since the wrapper members still need those handles.

The same fix is needed across the sibling Zombie subclasses such as Submarine_a, CherrySubmarine, Driver_a, Kirov_a, CatapultZombie and UltimateJackboxZombie. In CherrySubmarine, Driver_a, Kirov_a and CatapultZombie, field-info handles are also missing. Each name must match its use character for character, including odd spellings like DieAndExplde, so I'll copy them rather than retype them. A build is the main check. A runtime test should confirm the handles are non-zero after the class is initialised and that calling Die reaches the native method.